Dispatching LoadAssetBalanceWarningAction in the asset balance report currently does nothing to the store. Its reducer is empty, so the warning transaction for an asset and platform account is never recorded, and the warning never shows as loaded. The report cannot show or track these warnings. The action should record the warning for that asset/account pair and mark the warning as loaded.

Right now LoadAssetBalanceWarningReducer derives from Fluxor's Reducer<AssetBalanceReportState, LoadAssetBalanceWarningAction> with no body. The base reducer overrides nothing, so the state comes back unchanged. The action carries an AssetId, a nullable PlatformAccountId and a nullable TransactionId, and all three are ignored. I'll override Reduce and return state with two changes. First, WarningForAssetAccount gets the transaction id under a key built by AssetBalanceReportKey.Create(AssetId, PlatformAccountId). Second, AssetBalanceWarningLoadingValue is set to LoadingValue.Loaded. Using SetItem on the existing immutable dictionary replaces any earlier entry for the same key and leaves the other entries alone. I prefer that to rebuilding the map.

Two nullable cases matter. A null PlatformAccountId must still give a stable key, which I'm relying on the key factory to handle; that needs a check. A null TransactionId is stored as-is, which probably means "no warning" for that pair. I need the models using directive for the key type. Tests should show that a key gets the transaction id, that other keys are kept, that a repeat dispatch overwrites the value, that a null id is stored, and that the loading value ends as Loaded.